Lookups into the order-status table pass bare numbers for the table selector, and sometimes for the column. A 0 means the domestic (NAISEI) table and a 1 means the action table. Cost payment takes the same 0/1 codes. In the panel-detail view, the name-offset calculation reads "string field 1" and the payment calls pass 0 and 1, so readers have to know the encoding to follow what is fetched or charged. These call sites should say, in terms of the existing panel types and status columns, which table and field they mean. Behaviour stays the same.

In this detail view the name offset comes from the length of CL14D.GetString(FORMAT.STATUS, type, 1, CurSetPanelNumForDetail), and the comment calls the column "string field 1". Paying for a panel passes 0 when CurSetMapPanel is true, which is the map-point branch using DataSet_MapPoint. It passes 1 otherwise, which is the arrow branch using DataSet_Yajirusi. Those 0 and 1 values match OrderPanelParam.PANEL_TYPE.NAISEI and ACTION. I am making the same substitution across the other callers of PayCostForPanelSet and of the CL14D status getters, so the vocabulary is consistent across the project.

I am casting the enum members to int rather than changing PayCostForPanelSet or the CL14D getters to take PANEL_TYPE. A signature change would spread further, and at least one existing call already passes (int)Type this way. The column 1 becomes DSTATUS.NAME. I still need to confirm that DSTATUS.NAME really has the value 1. I also need to confirm NAISEI is 0 and ACTION is 1. If any of these differ, this stops being a rename: names would be measured from the wrong column and costs charged from the wrong table. The 3-character and 4-character offset rule stays as it is, and I am only rewording the comment to name the field.

The local `type` variable used for the name lookup stays an int, set from CurSetMapPanel. I leave it alone here, though it could be expressed the same way later. A test should pin down that, for a sample panel number, the name length and the cost result match in both the map-point and arrow branches before and after the change. The simplest check is asserting the enum and DSTATUS values.